When no systems are connected, the system view shows an empty panels/zones area with no explanation, and users can't tell whether nothing is configured or the view is broken. Instead, it should show a clear localized message saying there are no systems.

The refresh path fetches `_listSysConnections` and then the panel, zone and device statuses through `_fmTray.WcfProxy`, and rebuilds `panelGroup` according to `_nSelectedType`. Nothing in that path looks at whether the connection list is empty. So with zero systems the user just sees a blank split container. I'll add a `labelNoSystems` to the control and set its text in the constructor from a resource string, `StrFormSystemView_NoSystems`. That fits how the button captions already get their localized text there, and the resource string still needs to exist.

On each refresh, right after the statuses are read, I'll set the label visible when `_listSysConnections.Length == 0` and hide `splitContainer` in that case. This toggles visibility in both directions, so it also recovers once a system appears. It avoids rebuilding the controls. It also keeps the rest of the refresh logic untouched: populating still runs, it just produces nothing visible. If `_listSysConnections` can be null after the call, `.Length` would throw; that needs a look. A test should check that the label shows and the split container hides with zero connections, and the reverse with one or more.